Several props and a camera control misbehave in play. A swipe pans the camera by a different distance depending on screen density. Refreshing from the Main Camera can overwrite the saved Home prefab data. A gift box tapped twice can open twice, and a box whose gifts are all already out hangs the game. A drink sent back to a scaled fridge shelf ends up the wrong size. The destroying trigger should remove stray root objects but spare props under "daoju". The spinning dog should run to its end and restart at its birth place. I want tests that pin all of this down.

The gift box is the clearest case. Itemliwuhe_02.Showliwu has no guard against running twice, so a second tap during the WaitTime pause starts a second opening. Its while loop also re-rolls Random.Range until it finds a child whose name is not in the scene. When every gift is already out, that loop never ends. I am making the coroutine return at once if the box is already open. The loop will stop once no child is missing from the scene, and a gift is given and recorded with PrefabsManage.AddString only if it really is absent. The test opens a box with two gifts, taps it twice, and checks that StoreStringWaijing holds exactly one name and that only one of the two gifts exists. It then opens a second box whose only gift is that one. I wrap this in a Task with a timeout so a hang fails with a message rather than stalling the suite. The list must stay unchanged afterwards.

ItemColo.change_scale treats its target as a world scale. It compares lossyScale to the target but writes MoveTowards(lossyScale, ...) into localScale, mixing world and local space. Under a shelf scaled by 2, the loop chases a world size it can never settle on. I will turn the target into a local scale by dividing by the parent's lossyScale, then move localScale toward it. This assumes the drink has a parent, which is how it sits in the fridge. The test puts the drink under a "binggui" transform at scale 2, zeroes its scale, calls Reborn, and expects a lossyScale of one and a localScale of 0.5.

dog_con translates along Vector3.left in its own space while also rotating about z every frame. Its path therefore curls instead of running straight. Translating relative to born_place keeps the heading fixed to the birth point's facing. In the test the birth point faces 180 degrees about y, so its left is world +x. With speed 0.1 and end_place 3, starting from x = -3, the dog should get past 2.5. Over 100 steps it should restart exactly once, which I detect as a sudden drop in x. A count of exactly one also catches a dog that restarts every frame.

For the pan, the existing drag assertion stays as it is. I add a check that a swipe covering the same physical distance pans the camera equally at any density. That means 100 pixels at 326 dpi and 50 pixels at 163 dpi. Screen.dpi is global state, so I put it back to 160 in a finally block so other tests keep their assumptions. The handler still needs a look to confirm it divides the delta by dpi.

For the reset test, I add an assertion after the reset has run. Calling refresh_ on the Main Camera's refresh component must leave PrefabsData/DataPrefabsHome.json reading "bed?". The fix itself probably sits in the refresh component, which I still need to check. For the Destory trigger, a collider at the root, "leaf", should be gone after two steps. A "guitar" parented under "daoju" should survive. I need to check the trigger's condition against that rule.

Every new test ends with Assert.Empty(Engine.Errors), except the dog test, so none of these fixes can hide an exception thrown along the way. The gift box's smoke, pos and psPar fields are filled with plain objects so the coroutine can detach psPar without failing on a null.